The leaderboard never moves after a win. The rank logic is a set of stubs: starting a climb does nothing, the player's rank and every next rank come back as 0, and the new rank is never kept. The board cannot show where the player stands or animate a climb. After a level is won, the points should lift the player's rank, by more when the win/lose ratio is better and by less near the top. The climb should play out on the fixed-size board from the old place to the top, and the reached rank should persist across restarts.

Right now `LeaderboardRankLogic` is hollow. `Initialize` is empty. `GetPlayerRank`, `GetNextRank`, `GetNextRankFromStep` and `GetRankEarned` all return 0, and `SaveNewRank` writes nothing. The climb properties with private setters (`PlayerRank`, `PreviousRank`, `NewRank`, `RankStep`, `RankUp`, the scores) are never set, so `IsRankProgressionCompleted` is trivially true. Every slot on the board would show rank 0.

First I need a rule for how far a win carries the player. I'll base it on the rank kept by `LeaderboardDataManager`. A player with no rank yet (-1) counts as `LeaderboardConst.lastRank`. Each point passes a share of the players ahead, proportional to `WinLoseRatioManager.GetRatio()` and scaled by 1000, so a ratio of 50 passes 5% per point. Because the gain is a fraction of the distance to `firstRank`, the climb slows near the top on its own. The result is clamped between `firstRank` and `lastRank`. `GetNextRankFromStep` becomes that rank capped at `rankStep` ranks above the saved one. `GetRankEarned` is the next rank from `PreviousScore`.

The harder part is showing this on the board. The code hints at one rank per animation entry, but a climb from the bottom can cover thousands of ranks, far more than the board's slots. So I'll express the climb in board places. The player always finishes at place 1, which is `NewRank`, and starts `ceil(gain / RankStep)` places lower. `RankStep` is the smallest whole number of ranks per place that fits the gain into `boardSize - 1` places, and never less than 1. The logic needs the board size for this, so the constructor takes it. The layout UI will pass `slotCount`.

A new `GetRankAtPlace` tells the layout which real rank to print at each place: the new rank plus `RankStep` per place below the top, capped at `lastRank`. Rounding means the start place may not land exactly on the old rank, so the place equal to `PreviousRank` returns the exact rank left behind. `GetPlayerRank` uses `GetRankAtPlace(PlayerRank)` during a climb. Before `Initialize`, `_rankAfter` is still 0, so it returns the saved rank and the tab can show the real standing with no climb running. `SaveNewRank` writes `_rankAfter` back to the data manager.

Edge cases. With no gain, the gain is clamped to 0, `RankStep` is 1, and all three places are 1, so the progression is complete at once and `RankUp` is false. If the score drops, `GetNextRank` can return a higher number, clamped at `lastRank`. `Initialize` still clamps the place gain at 0, so the board shows no climb. The step divides by `boardSize - 1`, so the board probably needs at least two slots, and I should check the configured `slotCount`.

Other code has to follow. The layout UI constructs the logic with `slotCount`. Its `UpdateSlots` lays out places from the top using `GetRankAtPlace`, and `RefreshPlayerRank` re-reads `GetPlayerRank`. The leaderboard's `Show` takes the previous and new scores, calls `Initialize`, and saves the new rank right away. The animation's rank updates refresh the player's slot. Tests should pin down a few things: the tab lists players around the unranked player at the last rank, the name shows in the player's row, and after a win the player's rank improves by the ratio-based amount and is still there after a restart.